The overlay card text repeats the stabilized-gate limits as bare numbers: 500 ft for the VMC gate, 1000 fpm as the fallback sink limit, and 7° as the bank limit. If the gate logic's thresholds change, the cards will quietly tell pilots the wrong limit. The real minus sign is also typed out by hand in four places, so one of them could easily end up as an ASCII hyphen. I want the card wording to take its limits from the same source the gate check uses, and every descent figure to use one shared minus sign. What a pilot sees today must stay exactly the same.

The card builders in OverlayCards write out several figures as literals. The unstable gate card's "fix by" line passes `(500).ToString(...)` as the VMC height. The sink fix falls back to `Fpm(-(r.SinkLimitFpm ?? 1000))` when no limit was recorded. The bank fix prints `7.0.ToString(...)` as the maximum. Separately, the touchdown card, `Fpm`, the signed one-decimal helper and the summary's landing fact each build a negative figure with their own `"−"` string literal.

The real problem is drift. The gate evaluation in StabilizedGate decides whether an approach is stabilized, and the card text tells the pilot what limit was missed. If the two carry separate copies of 500, 1000 and 7, a later tuning of the gate leaves the advice contradicting the verdict. So the card should read `StabilizedGate.VmcGateFt`, `StabilizedGate.SinkMaxFpm` and `StabilizedGate.BankMaxDeg`. I need to confirm those members exist with the values the literals have now, and add any that are missing. The minus sign is the same issue on a smaller scale: one class-level constant holding U+2212 means the four call sites can't diverge. In the same pass I'm renaming the local `fl` to `gateFt`, because it holds the gate height in feet, not a flight level.

I considered pushing the formatting into StabilizedGate itself, for example as a method that returns a ready-made "fix by" string. That would mix localisation into the gate logic. Keeping the numbers in StabilizedGate and the wording here via `Loc.T` keeps each concern where it already lives. Making the fallback sink limit nullable, so the card omits it, would change visible behaviour, and that isn't wanted.

There are some edge cases. `BankMaxDeg` is formatted with the invariant culture. A double 7.0 and an int 7 both render as "7", so its type doesn't matter for the output, but I should check it isn't something like 7.5 that would change the text. The sink fallback is negated before going through `Fpm`, which rounds to the nearest 10 and prefixes the minus sign. So a fallback of 1000 still shows as −1000, provided `SinkMaxFpm` is a positive magnitude and not already negative. A negative constant would double-negate and lose the sign. The zero-suppression logic in both number helpers (`mag != 0` and the "−0.0" comparison) is unchanged. Only the sign's source moves.

The same de-duplication is worth doing in related code while I'm here. LandingOverlay's placement hard-codes a 520 logical width, which should come from `OverlayView.CardWidth`. Its `physicalMargin` local actually holds a DIP value, so it is better named `marginDip`. PlateRenderer's margin of 40 should be `OverlayWindow.ShadowDip`. LandingVerdict's `FpmBounds` repeats 1000 where `ExtremeFpm` exists. Each of these needs the same check that the named value equals the literal it replaces.

Tests should pin the output exactly. The unstable card's Details should read with "500" for the VMC height. A sink miss with a null `SinkLimitFpm` should show "−1000". A bank miss should show "7" as the maximum. Every descent figure should use U+2212, not a hyphen, including the touchdown fpm text and the summary landing fact. A vertical speed of -4 should still show "0" with no sign. A test comparing the card limits against the StabilizedGate values directly would also catch any future drift.